Shipment screens that need contract details currently load the whole contract header, and nothing about the current yard. They should instead get shipment-specific contract information that is scoped to the yard the client is configured for, so the shipment view shows the right data for that yard.

Right now GetContractShipmentInfo builds a GetContractRequest with Id set to the contract and HeaderOnly true, calls GetContract, and returns the Contract as a ContractHeadInformation. That is a general-purpose header fetch. It carries no yard context, and its return type is not tailored to shipment needs. I want the helper to call a dedicated service operation, GetContractForShipmentInfo. It takes the ContractId together with YardOptions.YardId, and the helper returns the ShipmentContractData payload. I'm not adding yard filtering on the client after a header fetch, because that would still pull the wrong shape of data.

The ItemOrError/Call pattern stays the same, so service errors are surfaced as before. The return type changes, so every caller of GetContractShipmentInfo probably needs its properties checked against the new type. It's also worth a look at what YardOptions.YardId holds before a yard is chosen. A test should confirm that the request carries both the contract id and the configured yard id, and that the response's ShipmentContractData is what gets returned.